The test that builds a small hierarchy from JSON to check our generic utility components also includes a "Top" node using the lobby's LobbyTopUISetter. It then asserts on star and coin text and on the achievement badge, through children named starText, coinText and achievementBadge. This ties a utility-component test to lobby UI and to that node's child layout. I want this test to cover only the generic utility components, so that lobby changes cannot break it.

Right now the test spawns a root with Scale, Upright, Spin, Short, Kept, Pic and Top children from inline JSON and waits 0.5 seconds. It checks the scale, rotation and RandomSprite results. It then drives LobbyTopUISetter through SetStarText("12"), SetCoinText("3,400") and ToggleAchievementBadge(false), and reads back the Text components and the badge's activeSelf under "Top/...". Only that last block has anything to do with lobby UI. Its checks depend on LobbyTopUISetter building or finding children with those exact names. None of the other entries has that kind of dependency. I plan to drop the Top entry and its assertions rather than try to stub the lobby setter here, because stubbing would still leave a lobby concern inside a utility test. If that behaviour needs coverage, it probably belongs in a lobby-focused test, and I still need to check whether one exists.

The JSON needs care. Top is the last array element, so Pic becomes last and has to close the array and object without a trailing comma. Timing is unaffected, because the Top calls and assertions run synchronously between Wait(0.5f) and Wait(1). The Short entry (lifeTime 1) should still be gone and Kept (lifeTime 0) still present at the same point. After this, the test should still pin down the scale, upright rotation, the sprite name being Art/a or Art/b, RandomSprite removing itself, and the self-destruct behaviour. I also need to check whether the Text type or LobbyTopUISetter is used anywhere else in the file before removing any using directives.